The social test suite has no coverage for starting a PvP fight from the arena. Nothing checks that pressing Fight opens the versus popup in its searching state, that matchmaking then finds an opponent and loads the PvP loading scene with the flow site set to PvP, or that the arena refuses a fight when the league season is nearly over. Regressions in this path would go unnoticed, so both behaviours need tests that pin them down.

The existing social tests cover landing, leagues and faction wars through helpers such as Land, OpenArena, LeagueBattle, ArenaLeagues, TimePasses and Ticks. None of them drives the arena's Fight button. I want two facts. The first test lands, calls OpenArena().OnFightBtn(), and ticks until the last popup is an ArenaVSPopup. It checks that the popup's mode is SEARCHING. It then waits for Host.ActiveScene to become "PvPLoading", using a larger tick budget because matchmaking goes through a local socket. Once there, it asserts that PvPFlowManager.State is ENEMY_FOUND, that RealTimeNetwork is connected, that the enemy's ship sku equals the player's current ship sku, and that the flow site is PVP. The ship check probably only holds because the local matchmaking mirrors the player, which is worth a look before relying on it.

The test ends with pvp.CancelMatch() so that a live connection or flow state does not leak into other tests. Whether that is enough cleanup still needs checking.

The second test covers the refusal. I set up a league through LeagueBattle(true, 100) and ArenaLeagues(), then advance time to 200 seconds short of seven days. I cast the last popup to RankingsPopup and press Fight. After a few ticks I expect a PopupMessage on top and the flow state still NONE. Reading the RankingsPopup cast straight from the popup stack assumes ArenaLeagues leaves it open and that TimePasses does not stack anything above it. If either assumption is wrong, the cast fails loudly, which I accept as a signal rather than hide.